The concatenator plug-in's string lookups go through names that say nothing about what they do. The confirmation prompt's trailing text comes from a helper called as if it returned the current user, even though it returns a localized resource string. I want these lookups to have accurate, readable names so the confirmation dialog code can be understood and maintained.

Right now the confirmation question is built with ConcatFourStrings from resource strings 180 and 220, the item count, and a value from GetCurrentUser. That helper calls SessionHost.Current.LookupText862, which is really a strongly typed resource accessor that fetches string 862 from a ResourceManager, so it has nothing to do with a user. GetResourceString also goes through ResourceStrings.Resources2.OnDR5PpH4, whose name is unclear. I am renaming rather than restructuring. The accessor class becomes Properties.Resources in this plug-in's namespace, with a matching ResourceManager base name. The helper becomes GetConfirmText and calls LookupConfirmText. The string table becomes StringTable.GetString.

Other callers need updating too. The command registration in AfterLogin and BeforeLogout uses LookupCommandName and LookupCommandCaption, and there are private GetStringById and GetLocalizedString wrappers. Behaviour should not change. The same ids (180, 220, 718, 862) are looked up. The main risk is the new ResourceManager base name, which has to match the embedded .resources name. A test should check that string 862 still resolves and that the prompt text is unchanged.